Printing the reservations list breaks once it holds more than 11 rows. Each page starts again at the first reservation and prints every row, running past the bottom of the page, and the document keeps asking for another page, so it never ends. A long list should print 11 rows per page, with each page continuing from where the previous one stopped. The print job should end after the last row, and a later print or preview should start again from the top.

PrintDoc_Reservations_PrintPage loops i from 0 to the last item of lstviewReservations on every call. It starts each row at CurY 180 and moves down 20 per row, and sets HasMorePages when CurY ends above 400. With 12 rows CurY reaches 420, so the event asks for another page. That page prints all 12 rows again from index 0, reaches 420 again, and asks for another page, with no end. Nothing records which rows have already gone out, and nothing stops drawing at the bottom of the page.

PrintPage runs once per page, so the position has to outlive a single call. I'll keep the next row index in a form-level field and start the loop there. The loop exits when CurY reaches 400, which gives 11 rows per page, at 180 through 380. After the loop, VB's counter holds either the first row not drawn or Count, so I store it back into the field. More pages are needed exactly while that index is below Count. The index has to go back to 0 on the last page, otherwise a second print or a preview would begin past the end. An empty list works out: the loop never runs, the index stays 0, and no extra page is asked for.

A test should load 12 reservations and click cmdPrint. It should attach a PrintPage handler that counts pages and caps the count, so a print that never ends still finishes. The test then asserts exactly 2 pages and no errors. The older comment that says 12 rows end at 420 is still accurate arithmetic, but the comment about HasMorePages needs rewording to describe continuing from the stored index.